ViewAll reads its option argument by testing raw bit values 1, 2, 4 and 8, and its comments and summary speak of "bit 2" and "bit 4". A reader cannot tell which bit means camera, light, clip plane or scene without looking up the option type elsewhere. The method should read in terms of those named options, with exactly the same behavior and call order.

ViewAll gets the renderer from Module1.GetProteinVistaRenderer and, if it is not null, casts the option to int and masks it with the literals 1, 2, 4 and 8. The matches call bzv, then bzw for index 0 and index 1, then bzu, then bzx. The comments and the summary talk about bits and bit order, so the meaning of each step depends on knowing which IViewAllOption member has which value. That mapping is the real contract, and it is not written where the checks are. I will test each flag by masking option with the named member (Camera, Light, ClipPlane, Scene) and comparing to zero. I will also reword the comments and summary to use those names. I prefer this to Enum.HasFlag, which tends to box on older runtimes and reads no better. It also avoids keeping the int cast and adding named constants, which would repeat values the enum already defines.

The risk is a silent change in behavior. I have to confirm in the IViewAllOption definition that Camera, Light, ClipPlane and Scene really are 1, 2, 4 and 8, and that it is probably a flags enum. The sequence of checks stays the same, so combined options still run camera, light, clip plane, scene regardless of how the caller built them. A test should check four things. Each single option triggers only its own call. Light calls bzw for both indices. A combined value runs the calls in the fixed order. A zero option or a null renderer does nothing.